The bonus graphics code uses terse, inconsistent names for the spin rotation around the vertical axis. In the floating branch it is called `r1`, and in the doubling/popping branch it is called `r`. Anyone reading the code has to work out from context that both hold the same thing. The value should get one descriptive name that says what it is, with no change at all to how the bonus animates.

In both branches of the update, the code builds a quaternion with `Quaternion.AngleAxis(data.angularVelocity * elapsed, Vector3.up)`. It then pre-multiplies it onto `startRotation` to set `transform.rotation`. The floating case does this only when `rotateWhileFloating` is set, and names the value `r1`. The doubling/popping case always does it and names it `r`. The computation is identical in both places, but the names say nothing and don't even agree with each other. That makes the two branches look more different than they are. I'll rename both to `spin`, which describes the value as the current spin about the up axis.

This is a pure local rename. The expression, the multiplication order (`spin * startRotation`) and the surrounding position, offset and scale logic all stay exactly as they are. I'm not pulling the shared expression into a helper method. That would be a bigger structural change than a naming cleanup needs, and two one-line uses don't justify it. Each variable is scoped to its own block, so reusing the same name in both causes no conflict. The same kind of cleanup is going into the neighbouring bonus scripts, which replace single-letter locals and parameters like `o`, `t` and `spo` with descriptive names. No behaviour changes, so no new test is needed. At most, an existing visual check of the floating and doubling animations should still show the same spin.